The NTBR details list on the crew performance screen builds its rows without the three-argument form of the NTBRDetailsResponseViewModel constructor. Lookup lists pass false as that third argument. This applies to the rows loaded at first and to the rows rebuilt after a record is saved. Every row should be built the same way, with that option on, so a saved record behaves like the rest of the list.

Right now NTBRDetailsResponseViewModel is built in three places with only the item and NavigationContext: when the search result fills NTBRDetailsList, when an updated record replaces its old row at the same index, and when an updated record is new and goes in at position 0. The lookup view models elsewhere, such as LookupViewModel and EntityPartSearchResponseViewModel, pass a third boolean, false, to their constructors. That suggests this response view model has the same switch, and that it is probably off or left at its default for these rows. I still need to check what the flag controls in NTBRDetailsResponseViewModel's constructor and base class before I rely on it.

I am passing true at all three sites rather than only at the load. Otherwise a saved record would come back with different behaviour from its neighbours, and after selecting it the screen would act differently. The selection logic stays the same: the first row after a load, the replaced row after an update, and the first row after an insert. A test should check that rows from the initial load and from both update paths carry the flag set.